The unit attribute cell does not build because its PvP checks use a game mode value that the shared GameMode type does not offer. Alliance hitpoint and attack bonuses should appear during fights, and nowhere else.

Two places in NCellUnitAttr decide whether to apply alliance bonuses. The first adds a hitpoint bonus, addHP·eachHP/100, and the second adds an attack bonus to Damage. Both compare GlVar.gameMode with GlVar.GameMode.Pvp, a nested name that probably no longer matches the top-level GameMode that GlVar.gameMode now holds. Elsewhere, sibling classes are moving their checks onto GameMode.normal and GameMode.visit. Here PvP means combat, so the matching value is GameMode.fight. Mapping it to normal would wrongly show alliance bonuses on the player's home island. I am only changing the mode comparison. The alliance lookup, the empty-id guard that gives 0, and the percentage arithmetic stay the same.

GameMode still needs checking to confirm that fight is the value set during PvP battles. Any other PvP references in the project may need the same fix. A test should set the mode to fight with a non-empty alliance and check for the "+200" style suffix on hitpoints and the attack bonus on Damage. It should also check that an empty alliance id, or the normal or visit mode, gives no bonus.